The stamina-recovery confirmation dialog is hard to read and risky to change. Its setup routine stores the message flag, the extra height, the counts, the vital preview and every label and button in locals with meaningless numbered names. Nothing says which label is the count, which is the arrow and which is the after-use value. The full-stamina check in the static creator also carries a redundant cast. I want the code to say what each value and widget is, so the layout and the VIP/beginner rules can be checked by reading. What the dialog shows and how it behaves must not change.

Today OnCreate builds the dialog from a long run of locals named flag, num, text, num2, num3, num4, initInfo through initInfo8, infoWndLbl through infoWndLbl3, leftX, leftX2, y, infoWnd, infoWnd2, param, param2, btn and btn2. Each one holds something specific. There is the optional caller message and its extra height of two FS_W16 rows. There is the item count and its after-use value. There is the current vital and its capped preview. There are the arrow labels, the confirm text, the horizontal line and the two buttons. The existing comments even have to explain what num means. In Create, the height offset is again called num, and the return-button text is mes2. The code works, but checking the sizer layout means tracing each numbered name back to where it was built.

So I am doing a pure rename. The message state becomes bMsg, nMsgH and strMsg, and its label becomes lblMsg. The count row becomes lblCountHead, lblCount, lblCountArrow and lblCountAfter, with nCount as the value. The vital row becomes lblVitalHead, lblVital, lblVitalArrow and lblVitalAfter, computed from nCurVital, nVitalAdded and nVitalAfter. The confirm label becomes lblConfirm and the line becomes lineInfo. The buttons use nChargeX, nCancelX, nBtnY and nCancelY, with chargeInfo/chargeParam/btnCharge and cancelInfo/cancelParam/btnCancel. The comment that referred to num now says nMsgH. In Create, num becomes nMsgH so it matches OnCreate, and mes2 becomes mesReturn. All values, sizer offsets (93, 108, 231, 293, 31, 201, 5, 11), the 340×10 line, the 165 button base and the 36/202 button X positions stay exactly as they are.

The code tempts a bigger cleanup. The same VIP check and beginner check each appear three times, once for the head label, once for the count and once for the confirm text. Merging them into one branch would be tidier. I am not doing that here. The precedence is subtle: the beginner check runs after the VIP check, so when both are true the beginner text, count and confirm wins in all three places. The comment calls this out. Restructuring would risk flipping that order, and it would mix a behavior-sensitive change into a rename. Keeping the three blocks intact makes this easy to verify line by line.

The one non-rename edit is dropping the (int) cast in Create's full-stamina comparison. OnCreate assigns GetPlayerStatusCurVital() straight into an int with no cast, so the method probably already returns int, and the cast is a no-op. Even if it returned a narrower integral type, the comparison with WATER_MAX would promote it the same way. I still want a quick look at the method's signature to confirm this.

Edge cases are mainly about keeping the arithmetic identical. nCount - 1 is still shown when the count is zero or free, exactly as before. nVitalAfter is still Mathf.Min of WATER_MAX and the current vital plus half the maximum. The cancel button's Y still equals the charge button's Y. The Create height offset and the OnCreate button offset must still both be two FS_W16 rows, tied to whether the message is null. No other file references these locals, so nothing else needs to change.

A test should pin down behavior that stays the same: the button Y is 165 without a message and 165 plus two FS_W16 rows with one, and the window height grows by the same amount. Three items show "3 → 2". Current vital 30 with maximum 100 previews 80, and 70 previews 100. When both the VIP and beginner conditions hold, the beginner head text, count and confirm message are used. At full stamina, Create shows the notice, returns null and calls neither callback.